The overdue-days period check on saving is too strict at its lower edge. A DaysTo of 1 counts as a real end of the range today, so a report with DaysFrom above 1 and DaysTo 1 is refused with "DaysFrom - Err_IncorrectPeriod". Only a DaysTo above 1 should trigger the "begins after it ends" refusal.

Today the validation refuses a record when CInt of DaysFrom is greater than CInt of DaysTo and DaysTo is greater than 0. So 0 is the only DaysTo value taken to mean "no upper bound", and DaysFrom 5 with DaysTo 1 is rejected. The requirement is that the check applies only when DaysTo is above 1. I raise the threshold in that one condition from 0 to 1 and leave the comparison, the message built from the translated "DaysFrom" and "Err_IncorrectPeriod" texts, and the date checks before it as they are. Special-casing 1 in some other place would spread the rule around, and a single bound in the condition keeps it all in one spot.

After the change, DaysTo 0 or 1 never refuses, and DaysTo 2 and above is compared as before. The existing test uses DaysFrom 5 and DaysTo 1, and its summary argues the opposite rule, so both have to go. The test should use a pair that is still refused, such as DaysFrom 30 and DaysTo 10, and check that no VPInvoicesMadeOut row is stored. Whether the report query also treats DaysTo 1 as open-ended probably still needs a look.